The cinematic camera's keys are tested twice: once in MenuStoreTests through the camera's on-screen position, and again in MendTests. The duplicate should go. A single test should cover the keys that start it, pause it, play it backward and forward, and stop it, including the return to the follow camera.

MenuStoreTests has a test, CinematicCameraPlaysOnItsKeysForwardBackwardAndPaused. It presses C and checks that Camera.main is named "CinematicCamera". It then reads the transform's x to check that M pauses, that M followed by N moves it back, and that B moves it forward. A final C must give back "Main Camera". The test in MendTests already covers C, the pause on M and the backward run on N through cinematic.curLerp, and it checks that the follow camera is enabled again. So the two overlap. Matching on camera names is also weaker than checking the components themselves.

I'll delete the MenuStoreTests version and add a header comment saying the cinematic keys are tested in MendTests. One check exists only in the removed test and moves there, and a second takes the place of its name check. The first presses B after the backward run and asserts that the transform's x grows. The second is Assert.Same(follow, Camera.main), which checks that stopping the cinematic restores the actual follow camera as the main camera, not just any camera with the right name.